On the graph pane, the dashed blue series labelled as evaporation pressure (unit EVAPORATIONPRESS) draws the alarms datalog instead of the evaporation pressure readings. Users looking at that line see the wrong data. It should plot the actual evaporation pressure values.

The first GraphSeries in the _graphElements list is built from Datalogs.Alarms. It is drawn dashed in colour (0, 112, 192) on temperaturesGraph, uses UnitType.Percentage, and carries the Units.EVAPORATIONPRESS label. Its neighbours pair their datalog with a matching unit: SuctionPressure with SUCTIONPRESS, ExternControl with EXTERNCONTROL. So this entry looks like a copy-and-paste slip. The label says evaporation pressure, but the data source is alarms. The fix is to point the series at Datalogs.EvaporationPressure and leave the line type, colour, pane, unit type and the trailing true flag as they are, so nothing else about the plot's look changes.

I still need to check that Datalogs defines an EvaporationPressure entry and that the datalog reader fills it. If it doesn't, that member and its column mapping have to be added elsewhere. I should also check whether alarms were meant to appear on this graph under a different element, so removing them here isn't a silent loss. A test should confirm that the series with the EVAPORATIONPRESS unit is bound to the evaporation pressure datalog.